In the calibration service, two async methods (RunCalibration and the log-entry update) declare a local variable on one line and assign it from an awaited call on the next. This split adds noise and makes the code harder to read for no benefit. The wanted outcome is that these locals are declared where they are first assigned. Behaviour must stay exactly the same.

In RunCalibration, operationResult is declared bare and assigned from awaiting runner.RunCalibration(calibrationValue, targetValue) a couple of lines later. Between the two there is only the runner creation and a comment. In UpdateLogEntry, requestStatus is declared and then assigned on the very next line from awaiting DeviceCommunication.ReadAsync(logArguments, 100, Id, ActiveTransactionIds). Neither variable is read or conditionally assigned before that first assignment, so the separate declaration does nothing. I'm folding each one into a single declaration with an initializer.

I'm keeping the explicit types, OperationResult and RequestStatus, rather than switching to var. That matches the surrounding style, where calibrationData and runner are explicitly typed, and keeps the change narrow. The awaited calls, their arguments, ConfigureAwait(false), and the failure and cancel checks that follow stay as they are. That includes the IsFailedOrCanceled branch and the RequestStatus.Success/Failure comparisons. Nothing else refers to these locals before initialization, so nothing else has to change. Behaviour is identical, so no new test is needed. Existing tests of RunCalibration and UpdateLogEntry should pass unchanged.